The public event that fires when a source is renamed is misspelled as SourceNameUpdtae. Anyone subscribing has to type the typo, and it reads like a mistake in the API. The event should be spelled correctly, and every subscriber should keep receiving rename notifications.

Today the class exposes the event as SourceNameUpdtae. It is of type UpdateSourceName and is raised after a device name is assigned, when `renamed` is true and the event has subscribers. I'm renaming the event declaration and that raise site to SourceNameUpdate. The delegate type and the firing condition stay as they are. Because this is a public event, every `+=` and `-=` elsewhere stops compiling until it is updated. The GarneTia view's attach and detach code needs both sides changed so unsubscription still matches. Its handler method is also called SourceNameUpdtae. I'm leaving that method name alone to keep this change scoped to the API. The similarly misspelled ABCButtonUpdtae handler is also out of scope.

I still need to search the other projects for remaining references. The compiler will catch any I miss. Reflection or string-based lookups would not be caught, so those need a manual check. A test should rename an existing source and assert that a handler attached to SourceNameUpdate is called once. It should also check that a newly added, unrenamed source does not trigger it.